The grid-line settings panel (major, minor and interlaced lines) no longer compiles. Its designer setup still creates the colour picker, line style and line thickness buttons by their old fully qualified names under DravoTec.WinForms, but those controls now belong to DravoTec.WinForms.Internal.UI. The file also imports the DataPoints and Toolbar namespaces, which it probably no longer needs. The panel should build again, open in the forms designer, and show the same pickers with the same behaviour, so the editor works as before.

InitializeComponent builds the presets scroll panel, three sub-panels and their labels, and seven custom controls. Three are ColorPickerButton instances: majorColorPicker, minorColorPicker and interlacedColorPicker. The others are majorStyleButton and minorStyleButton, which are LineStyleButton, and majorWidthButton and minorWidthButton, which are LineThicknessButton. Every one of these is created as DravoTec.WinForms.<Type>. The file's namespace is DravoTec.WinForms.Internal.UI, and these controls now live there too. The qualified names therefore point at types that probably no longer exist, and the build breaks. Other designer files, such as the point-label editor with its border and background pickers, have the same problem with older qualified names.

I will rewrite each construction to use the full DravoTec.WinForms.Internal.UI name. An unqualified name would resolve inside this namespace, but the forms designer writes fully qualified names when it regenerates the file. Keeping that form means the next save will not produce needless churn. I will also drop the using directives for DravoTec.WinForms.DataPoints and DravoTec.WinForms.Toolbar. They probably refer to namespaces that are gone or unused here, and a missing namespace in a using directive is a compile error by itself. I will keep using DravoTec.WinForms, since other code in the file may still rely on it.

The private field declarations for these seven controls still need a check. They sit outside InitializeComponent and may carry the same old qualified types, and a mismatch there would also fail to compile. Property and event wiring later in InitializeComponent should need no change, because the members keep their names. For verification, the project should build cleanly and the panel should open in the designer without errors. At runtime the major, minor and interlaced pickers and the style and width buttons should appear and still apply their values.